Other creatures on the map never show up for the player. The server sends packets when a monster appears, moves or leaves, but the client ignores them, so only the player's own character is drawn. Monsters should appear on the map, follow their moves and disappear when removed. Every drawn character, the player included, should have its name shown above it.

Right now MapControl keeps an Objects list and its DrawControl draws a filled rectangle for each visible, non-dead object plus User. It fills a 24 by 40 block with steel blue for the user and indian red for the rest. Nothing ever adds to that list, though. The connection's packet switch handles things like ChatMessage but falls through on ObjectMonster, ObjectMove and ObjectRemove. So the map shows only the player. I'll give MapControl three small operations keyed by ObjectID: add, move and remove. The connection handler calls them through GameScene.Game?.MapControl, so packets that arrive before the scene exists are dropped rather than throwing. I'm not building a separate object manager. The list is already here and the draw loop already iterates it.

The edge cases are these. A repeated ObjectMonster for the same ID must not create a duplicate, so adding removes any existing entry first. A move for an unknown ID is simply ignored. Remove uses RemoveAll, so stray duplicates also go. For names I draw with TextRenderer on the pipeline's Graphics. The font comes from Config.FontName, disposed once per frame instead of per object. The label is centred in a 100-pixel-wide box above the body rectangle. Tests should pin down these cases. Adding the same ID twice leaves one object. Moving updates CurrentLocation. Moving an unknown ID does nothing. Removing clears the entry.